In UnitInfo, the computed property that builds the formatted rush cost string is named like a backing field (m_rushCost), so readers mistake it for stored state. It should be renamed to follow property naming conventions. Behaviour must stay the same.

UnitInfo has a read-only property, m_rushCost. Each time it is read, it formats GetRushCost() with StringTables.NumberFormat and RUSH_COST_FORMAT. The m_ prefix is the convention this class uses for fields such as m_rushTimer and m_unit. So when Update assigns RushCost.text = m_rushCost every frame, it looks like copying a cached value, when in fact the cost is recomputed and reformatted. That misleads anyone trying to work out when the cost refreshes, or whether they need to invalidate something.

I'm renaming the property to RushCostText. That fits PascalCase properties and avoids clashing with the existing RushCost label. I'm deliberately not turning it into a real cached field, because per-frame recomputation is the intended behaviour. The property is private, so the only references to update are the two assignments: the one in Update and the one guarded by hasBuildStartTime. A compile is enough to confirm nothing else still uses the old name. No behaviour changes, so no new test is needed beyond the existing build.